While the chainsaw is starting, the test only checks that the HUD "Rounds" text ends with the pull count (for example "  N/M"). Any prefix passes, so a broken or missing "PULL [R]" prompt would go unnoticed. The test should pin the exact text the player sees.

In the starting-state check, the test already asserts that the state is ChainsawHudState.Starting, that StartPulls equals PullsToStart - 1, that the header reads "REV" and that the RevBar is active. For the Rounds text it uses Assert.EndsWith with two spaces followed by the pulls-so-far over PullsToStart. That tells us the counter is right. It says nothing about what comes before it, which should be the prompt telling the player which key to press. If the label were renamed, dropped or bound to the wrong key, the test would still pass.

I'll change it to Assert.Equal against "PULL [R]  " plus the counter, built from tuning.PullsToStart so it still follows the tuning values. Tap(Key.R) is the next step, so R as the pull key matches this flow. The HUD code probably produces this exact string today, but that still needs a look. If it doesn't, the HUD text is what needs fixing, not the expectation.